The endless-mode result screen's routine for stopping its settlement animations holds two overlapping mechanisms, and the one based on coroutine names likely does nothing. The screen should stop every running result animation in one consistent way, as the mission result screen does.

Right now StopAllSoroutine in EndlessResultUIMgr calls Boot.Instance.StopCoroutine with string names such as "PlayFallAnimation", "PlayGoldScrollAni" and "WaitForScreenShot". It then loops over m_Coroutines and stops each non-null handle. Unity's string overload only stops coroutines that were started by the same string name. These animations are tracked as Coroutine handles in m_Coroutines, so they are probably started from IEnumerator calls, and the named stops probably do nothing. They are noise, and they suggest protection that isn't there. I'm removing them and leaving the handle loop as the single way to stop things. In MissionResultUIMgr I'm folding its separate handle fields into one m_Coroutines list, so both managers work the same way.

This only holds if every animation coroutine in this manager is added to m_Coroutines when it starts. I still need to check each StartCoroutine call in the file, especially the nested ones such as the gold, score and distance scroll animations and the screenshot wait. A test should close or restart the result screen in the middle of an animation and confirm that no coroutine keeps changing the UI afterwards.